Several settings don't stick. The FPS counter toggle and the frame-rate choice are lost on restart, except the highest frame-rate option. Resetting key bindings to defaults doesn't change the keys in use. Cancelling a resolution change in the confirmation warning doesn't reliably return to the previous resolution. Settings should persist, resets should apply at once, and cancel should restore the old resolution.

In the settings manager, the FPS-counter toggle only sets GameManager.Instance.showFPS and never writes it to PlayerPrefs, so I'll store it as an int under "fps". GameManager then needs to initialise its own toggle from that key instead of from showFPS. Vid_SetFPS writes "set_fps" only inside the branch for slider value 3, so the values 0 to 2 are never saved. The fix is to write it after the whole if/else chain, whatever the value. The default-bindings button calls KeyBinding.LoadDefault() and then rebuilds the UI. Probably the defaults go to storage but are never read back into the live bindings, so I'll follow it with KeyBinding.LoadKeyBinding(). The key-capture container needs the same reload after SetKey().

In WarningClose, assigning vid_resolutions.value first probably fires the dropdown's change callback before the screen is restored. That callback may touch oldResolution or start a new change. So I'll call Screen.SetResolution with oldResolution first and only then sync the dropdown. That callback path still needs a look. A test should check that "fps" and every set_fps value survive a reload, that reset takes effect immediately, and that cancel restores the earlier size.